The canyon map's cliff stone has no test showing that it works. A grenade that bursts against the stone under the cliff should knock it loose so that it rolls and hurts a player standing nearby. Until that happens, the stone should stay fixed in place. I want a test that pins this down, so that regressions in the map's interactive hazard get caught.

The tests in this class already cover taking damage from a zone by standing in it and comparing Local.Health + Local.Armor before and after. Nothing here covers the canyon cliff stone, which is probably a kinematic Rigidbody under "cliff/stone" that some trigger releases once a grenade goes off nearby. Since no other code changes, the behaviour should already exist, and the job is to write a test that fixes it in place. I reuse DeathmatchTests.StartRound with "canyon". Canyon opens at level 2, so I set CharacterData.Instance.Level to 2. I also disable bot spawning so no other damage source muddies the health check.

To throw, I hold the grenade stick and then release it with InGameInputControl.SetStick. I aim up and to the right from x = -8 so the grenade reaches the stone's shoulder. I then step right to x = 2, to the stone's right. The test asserts that the stone is kinematic before the blast. It then pumps until hit points drop, within 10, which is probably seconds. After that it asserts the stone is no longer kinematic and has its x in the range -1 to 2, because the player stopped it. The throw only lands if the aim stays on that shoulder, so the test is sensitive to the map geometry.